The image view control works, but several names in it mislead anyone reading it. The constant that guards zooming out is called a maximum although it acts as a lower bound. The point-scaling helper takes a parameter named as if it were a scroll value when it is really a point on the shown frame. The event-raising code uses a joke name for its handler variable. There are also a redundant cast and a needless temporary. I want these cleaned up so the code reads truthfully, with no change at all to zooming, fitting, drawing or censoring behaviour.

The control keeps a constant, maxFactor, set to 2, and uses it only when zooming out. There `_fZoomFactor` shrinks by 10 percent per step while it is greater than maxFactor. The constant is therefore a floor, as the neighbouring comment itself says ("never falls far below 2"). Calling it a maximum invites someone to treat it as a cap on zooming in, which is handled separately by the 6400 check. I'll rename it to minZoomFactor, along with its region label and the comment that mentions it. Its value and the `>` comparison stay exactly as they are.

GetScaledPoint maps a point on the displayed frame to image pixels. It multiplies by the image size and divides by `_previewPicture.Size` using integer arithmetic. Its second parameter is named scrollVal, but nothing about it is a scroll offset, and the comment describes it as a point on the shown frame. Renaming it to framePoint matches what it holds. The method is private, so callers sit in this class. I still need to check that none of them pass it by named argument, because a rename would break such calls. The integer division and its truncation stay untouched, so the comment's example (image width 2000, frame 500, X 120 gives 480) still holds.

In PerformCensoring the delegate pulled from brushEventDelegates is stored in a variable called ouch. Renaming it to handler says what it is. The null check and the invocation with a TALBEVANBrushEventArgs built from previousRectangleData stay as they are. In the paint path, `prevPoint` is copied into a local `point` that is used once. Passing `prevPoint` straight to DrawRectangle removes the noise. Point is a value type, so the copy never protected anything.

The fit calculation casts both operands to double. Only one cast matters: once `(double)(Width - 20)` is a double, dividing by the image's int Width or Height promotes to floating point anyway. So I drop the second cast and keep the first. Dropping both would silently turn this into integer division and break fitting. The same holds for heightRes. The comment about panels narrower than 20 giving a negative ratio remains accurate, since that arithmetic is unchanged.

Because this is meant to be behaviour-neutral, tests should pin down the existing results rather than anything new. Repeated zoom-out should stop once the factor is no longer above 2. Zoom-in should stop growing at 6400. The fit ratio for a given panel and image size should still be fractional, not truncated. GetScaledPoint should still return 480 for the documented example. The brush event should still fire with the current rectangle data when a handler is subscribed, and do nothing when none is.